Every Serialize/Deserialize pair in the kernel wraps its version number in an explicit byte cast, such as WriteVersion((byte)1). The casts are noise. I want them gone everywhere, with the written and read data staying exactly the same so existing saved files still load.

Today each Serialize method calls serializer.WriteVersion((byte)N) and its Deserialize calls deserializer.ReadVersion((byte)N) with the same N. In this layer class N is 1, followed by _CameraB then _Amount. In C# a constant int literal that fits converts implicitly to byte, so the cast is probably redundant. I'm passing the bare literal instead of introducing a named constant per class. The version values and the read order stay as they are, so the file layout doesn't move.

The risk is overload resolution. If ISerializer or IDeserializer has a WriteVersion or ReadVersion overload taking an int, dropping the cast would pick a different method and could change the bytes written. I still need to check those interfaces. The same check applies to the sibling change removing the (object) cast on Write(glue). A Write(object) call could become a typed overload there, so I need to confirm which one now binds. The same edit has to go into every class using the pattern, including the Byte-spelled variant. A test should round-trip each affected type and also load a file saved before the edit, confirming the version byte and field order still match.